Buying a car in the garage can charge the wrong number of coins. Whether a player can afford car 1, 2, 3 or 4 is decided from the configured car prices, but the amount actually taken from their balance is a fixed figure that ignores that configuration. If a designer changes a price, the garage accepts the purchase at the new price and then deducts the old one, so players are overcharged or undercharged. Every purchase should deduct exactly the configured price of that car, from both the saved coin balance and the in-memory one.

Buy_Animal handles purchases for car IDs 1 to 4. Its summary says a car unlocks when the coins stored in PlayerPrefs cover carCost, so the price used to decide whether the player can afford a car comes from that array. Once a purchase goes ahead, though, each branch subtracts a hard-coded literal: 3000 for the branch that sets Car02, 5000 for Car03, 7000 for the next, and 10000 for the last. The same literal is written twice in each branch, once against PlayerPrefs "coins" and once against PlayerDataPersistant.Instance.Coins.

That is the cause of the bug. The price lives in two places that nothing keeps in step. carCost is the value a designer edits and the value the affordability decision relies on, while the deduction only matches it by coincidence. If carCost[2] is changed to something other than 5000, a player is admitted at the new price and charged the old one. Depending on which way the price moved, that either gives the car away cheaply or takes more coins than the player was told it costs.

My fix is to subtract carCost at the matching index in each branch, for both balance stores: carCost[1] for the Car02 branch, carCost[2] for Car03, carCost[3] and carCost[4] for the remaining two. The index has to be the same one the affordability check uses for that car, and I need to confirm that in each branch. The code also suggests another route: keep the literals and make sure carCost holds the same numbers. I'm not taking it, because it leaves two sources of truth that will drift apart again the next time someone edits a price. Pulling the deduction into one shared helper is tempting, but the branches differ slightly in ordering. The Car03 branch updates PlayerPrefs and the top bar before it updates PlayerDataPersistant, while the other branches update PlayerDataPersistant first. I'd rather keep this change to the amount and leave that restructuring alone.

Because the lookup now happens at run time, carCost must have at least five entries, or the last branch will fail on carCost[4]. The array is probably set in the inspector, so I need to check that the scene or prefab data for this page fills indices 1 through 4 and that those values are the intended prices. Any of those entries that currently hold something other than the old literals will change what players pay. That is the intended correction, but whoever owns pricing should know about it. The summary comment describes the amount as written out per branch, so it has to be updated to drop that claim.

Nothing outside this method needs to change as far as I can tell. The top bar refresh lines in each branch other than Car03's read the balances after they are updated, so their displayed values follow the new deduction without any edit. I'm not touching the PlayerPrefs keys such as Car02 and Car03.

A test should give carCost values that deliberately differ from 3000, 5000, 7000 and 10000, set a starting balance that covers each price, and buy each car in turn. It should then check that PlayerPrefs "coins" and PlayerDataPersistant.Instance.Coins both drop by exactly the configured price for that car. It should also check that a balance one coin short of a price does not unlock the car or change either stored balance, which ties the affordability decision and the charge to the same number.